The generated interop wrappers, including the angular unit wrapper, no longer build against the current tracing helper. Each native call closes its trace with `InteropTrace.Log.EndNativeCall`, passing the error pointer as a named argument. That argument name no longer matches the helper's parameter, so compilation fails.

The wrapper headers also import several namespaces the code does not use, such as local services, orientation, feature-typed geoprocessing and realtime. Probably not every build configuration provides them.

The wrappers should compile cleanly in every configuration. The angular conversions and their error reporting must behave exactly as before.

Each native method on the angular unit wrapper (`convertFrom`, `convertTo`, `fromRadians`, `toRadians`) works the same way. It declares an `errorInfoPtr`, opens a trace with `BeginNativeCall`, and calls the `CoreRT_AngularUnit_*` import with the address of that pointer. It then closes the trace with `InteropTrace.Log.EndNativeCall(traceToken, IntPtr.Zero, errorPtr: errorInfoPtr)`, keeps the managed arguments alive, and hands the pointer to the error check. The failing piece is the named argument `errorPtr:`. The tracing helper's parameter is probably now called `errorHandler`, and C# rejects a named argument whose name matches no parameter. Every generated wrapper stops compiling, not just this one. The Analysis and AnalysisOverlay wrappers hit the same failure at every trace call.

I will rename the argument to `errorHandler:` and keep it named rather than switching to a positional third argument. The generator emits this call identically in every wrapper. The named form stays correct if optional parameters are ever reordered or added to `EndNativeCall`. The named form also makes clear which value is the error pointer and which is the result handle. The value passed does not change: it is still the same `errorInfoPtr`, and the second argument stays `IntPtr.Zero` for these double-returning calls. Wrappers that return a handle, such as AnalysisOverlay's create and getAnalyses, keep passing their result handle there.

The using block is the second issue. The generator writes a fixed header into every wrapper. That header pulls in `Esri.ArcGISRuntime.LocalServices`, `Orientation`, `Tasks.Geoprocessing.FeatureTyped` and `Realtime`. The angular unit wrapper only touches `IntPtr`, doubles, `GC` and the interop and trace helpers, so none of those four namespaces is referenced here. If some build configuration does not define one of them, the file fails on a missing namespace even though nothing in it needs that namespace. I will drop those four and leave the rest of the header as it is. Trimming further could break other wrappers that share the header, and the header stays uniform across files.

Because both edits come from shared generator output, hand-editing a single file is not enough. The same two changes have to land in every generated wrapper, ideally by fixing the generator template and regenerating. The FormElement wrapper also needs its unused `DataSources` and `LocalServices` imports dropped. The generator regeneration also gives it a callback registration method for IsVisibleChanged, and that method uses the same tracing call, so its trace call must use the same argument name. Any hand-written code that calls `EndNativeCall` with the old name still needs a look.

There are a few edge cases. The error path must not move. `Interop.CheckError` has to keep receiving `errorInfoPtr` after the trace ends, and the `GC.KeepAlive` calls on `this` and on the unit arguments must stay after the native call. The constructor-style wrappers pass the new handle as the second argument, and that handle is then passed to `SetHandle` before the dispose-on-error check on `errorInfoPtr`. Renaming the argument must not alter that ordering.

A test should pin down three things. The wrapper assembly must build in each configuration, including one without the dropped namespaces. A conversion such as degrees to radians through `convertTo` and back through `convertFrom` must still return the expected value. A call that makes the native side report an error must still raise the exception, with the error carried in `Exception.Data`, and trace logging must record the end of the call.